The forward-difference derivative of local air resistance pressure drop uses the unclear local names der and og, so the two pressure-drop values it compares are hard to tell apart. Rename them to say what they hold, with no change in behaviour, so the method is easier to read and review.

The method computes the local resistance pressure drop twice: once at Q·1.01 and once at Q. It then divides the difference by 0.01·Q to get the slope. The comment above it already explains the 1% step. The variable names der and og do not tell a reader which value is the stepped one and which is the base one. I will rename them to deltaPAtStep and deltaPAtQ. Each name then states the flow at which CalculateLocalAirResistanceDeltaP was evaluated, and the return expression reads as "step minus base over step size".

I am keeping the arithmetic, the call order and the divisor exactly as they are. The goal is readability only, so I will not switch to a central difference or touch any other part of the method. The renamed values are locals, so no other code depends on them. The same cleanup of unclear local names is being done in related airflow files. No new test is needed, but any existing test of this derivative should still pass with identical results.